The UI tests build SQL by pasting values straight into the query text: dates formatted as 'yyyy-MM-dd' strings, IDs and years concatenated, and hard-coded group numbers. This ties the checks to string formatting and keeps test values out of the place where they are set. Tests should pass their values to Leer as real parameters. Separately, the reader-configuration test can pass without its callback ever running, so its assertions never execute. That test should fail when the window never opens.

Today the tests call Leer with a fully built SQL string. Dates are interpolated as '{dia:yyyy-MM-dd}' or '{dia.AddHours(17):yyyy-MM-dd HH:mm}' literals, and IDs such as copia.ID or anyo are appended with +. In this file the group swap uses literal UPDATE statements with IDGrupo = 2 and then IDGrupo = 1 in the finally block. This depends on the text format of each value and on the server's implicit casts. It also mixes values into the SQL. I want every call to pass values as @p0, @p1 and so on, with the values given as extra arguments. Leer probably needs a params object[] overload that binds them in order. Most of the work is in other files, but this file's UPDATEs should follow the same pattern, with the group and worker IDs passed as 2, 2 and then 1, 2.

The second problem is in the first test here. Lectores(1, f => …) runs its assertions inside a callback that returns false. If the readers window never opens, none of those Assert.Equal calls run and the test passes anyway. I add a local flag, abierto, set it at the top of the callback, and assert it is true after Lectores returns. The other calls in this file already use throw-in-callback to prove the window does not open, so this covers the opposite case.

For edge cases, the finally block must still restore IDGrupo to 1 even when the permission assertion fails. The parameterised form keeps that. Date parameters change how values are compared: a DateTime against a date column, or against Fecha::date, now depends on the driver's type mapping rather than on a formatted string, so those checks still need a look. The tests themselves are what pin this down: the same expected counts and values should come back with bound parameters.